The element list for this end-plate joint labels its plate, its basic elements and its beam weld group with an end-plate-specific location code. Other joints use the shared positional descriptors: right for a single connected side, a default label for centred elements. As a result, this joint's entries carry a label that does not match the rest of the framework, and reports can group or caption them inconsistently. All three entries should be tagged with the right-hand location. Their support-side and beam-side assignments should stay as they are.

Today both AddPlatesElement and AddBasicPlatesElement build their location text from LocationDescriptors.Description(LocationDescriptors.LocationCodeType.EndPlate). It is used in three places: the AddPlate call, the AddBasicElements call and the AddWeldGroup call. Related joints are moving to the flat descriptor set. One reports under LocationDescriptors.Right instead of Support, and another uses LocationDescriptors.Default instead of a Center key. This joint is the odd one out, and its end-plate code probably no longer fits the shared scheme. Whether the nested LocationCodeType still exists elsewhere needs a look before I assume anything about it.

I switch all three calls to LocationDescriptors.Description(LocationDescriptors.Right) at once. The plate, the basic elements and the welds have to share one location string, or the report splits them into separate groups. I could keep an end-plate-specific code and map it to text, but that keeps a special case the other joints are dropping. Right matches how the sibling single-sided joint now labels its bolt, weld and plate groups. I leave everything else alone. The plate stays on ElementLocations.SupportSide and the weld group stays on ElementLocations.BeamSide. The weld length stays at EndPlateLength * 2. AddPlate still takes GetEndPlateLength() while the weld uses EndPlateLength, and I am not touching that here.

A test should build the element list for this joint and check that the plate, basic-element and weld-group entries all carry the description text for the right location. It should also check that the plate and basic elements remain on the support side, the welds remain on the beam side, and the reported weld length is still twice the end plate length.